Two problems come up when downloading a job's audio. When one audio segment finishes, the same step carries on instead of stopping there, so the next segment does not start cleanly in its own step. Cancelling a download can also fail if the transfer finishes at that same moment. Cancelling should always work, and segments should be fetched one step at a time.

Once an audio segment finishes, the step logs a message naming the segment (currentAudioSegmentX_ - 1) and the job's externalId, and then falls out of the inner blocks. Execution probably reaches code after them that should only run when no segment is pending. I want the step to return right after that log, so the next segment downloads in the next step. I still need to check what follows, so that returning early skips nothing the next step depends on.

In the cancel path, the code sets cancelled_ under lock(this), checks the throttledStream field for null, and then reads it again to call Close. The comment I am adding says the transfer thread may clear that field in between. So the field can become null after the check, and Close is then called on null. Taking the lock in the transfer thread as well would work, but it could block cancellation behind a transfer that is still running. Copying the field into a local once fixes the race in one place. A test should cancel while the stream is being cleared and expect no exception. A second test should check that each step downloads only one segment.